After a player answers the bonus quest prompt, going back to the title from the in-game menu and starting again shows the bonus quest modal a second time. A prompt that has already been answered should not reappear when the player signs in again within the same app session.

The title screen's Start loads player prefs and application settings, but it does not clear the server responses held in DataManager from the earlier session. When the player returns to the title through the option menu and taps start again, the navigation scene probably still sees the old sign-in response, which asked for the bonus quest prompt. So ModalBonusQuest opens again even though the answer is already stored.

I want Title.Start to call DataManager.InitResponseVariable before loading prefs, so each pass through the title starts with no leftover responses. This also covers account transfer and returns after an error. Filtering the modal in the navigation scene would fix only this one case and leave other stale responses in place. I still need to check that nothing read after Start depends on those variables surviving the reset. The test will go on from the answered bonus quest: home, options, title, start. It will assert that the navigation scene loads and ModalBonusQuest does not appear.